Typing an apostrophe or a backslash into the From or To filter box makes the grid fail to load, or show the wrong rows. Filter values containing these characters should be matched literally, so users can search for entries like names with apostrophes.

FillGrid builds a query string by joining text pulled from A.StringTable with the raw contents of txt_From.Text and txt_To.Text, then the optional condition, and passes it to DB.ShowData. Since the quoting around the values probably lives in those table strings, an apostrophe in either box ends the literal early and breaks the statement. A trailing backslash can escape the closing quote on backends that treat backslash as an escape character. DB.ShowData takes a finished string, so switching to bound parameters would mean changing that helper and its other callers. Whether it supports parameters at all still needs a look. For now I escape the two values where they are inserted.

Order does not matter here. I double backslashes first and then double single quotes; neither step adds a character that the other one replaces. The condition argument comes from callers, and I leave it as it is. Tests should cover From and To values holding an apostrophe, a trailing backslash, and both together. Each should load the grid and match the literal text.